After a picture is created and added to an album, the navigation code keeps throwaway locals, one of them (the picture id) never used. This makes a short flow harder to read. It should be tidied so it reads plainly, with navigation unchanged.

Right now the handler creates the picture with PictureProvider.CreateAndSavePicture and adds it with AlbumProvider.AddPictureToAlbum(id, picture, true). It then builds two strings, albumid from obj.Id and pictureid from picture.Id, and a depth string. Only albumid reaches the absolute route to AlbumPictureGridPage; pictureid is dead. I want to drop the locals and pass the formatted route straight to NavigateAsync. I will use the id already given to AddPictureToAlbum, so the page we open is the album we just added to.

The risk is whether id renders to the same text as obj.Id.ToString(). It probably does, since it identifies the same album, but I still need to check where id comes from before relying on it. A test should pin that the route's albumId equals the album the picture was added to. The same inlining applies in the grid view model: the RemovePicture handler, the privacy confirm and the album reload. None of those should change behaviour.